Layout requests run a full layout pass at once, every time, when made on the UI thread. A burst of requests, such as during Initialize or while a pass is already running, causes repeated or premature passes. Requests from other threads are each queued as a separate pass. Requests should be batched into one pass that runs later on the UI thread. A presentation component that asks for layout before it has a layout controller should get that layout once a controller is assigned, not right away.

Today RequestLayoutUpdate in LayoutController forwards to the parent when embedded. When a synchronizing object exists and InvokeRequired is true, it re-posts itself through BeginInvoke, so every cross-thread call becomes its own pass. On the UI thread it sets _Requested and runs Perform synchronously, looping while _Requested is set again, so a request made during a pass forces another pass right away. I want a different rule whenever a synchronizing object exists, whatever the calling thread: the first request sets a pending flag and posts one PerformPending via BeginInvoke, and later requests do nothing until that pass starts. PerformPending clears the flag before Perform, so a request made during the pass schedules exactly one later pass. That makes the _Requested loop unnecessary. Without a synchronizing object the controller still performs at once when not already performing. I should check whether a request made during such a pass is now simply dropped.

EddEntityPresentationComponentBase has to follow. It currently calls OnPerformLayout immediately when it has no controller. It should instead remember the request and pass it to the controller when one is assigned. Tests should pin down several cases. Many requests before the message pump runs give one Perform. A request made mid-pass gives exactly one further pass. Cross-thread requests coalesce the same way. A component that requests layout before it has a controller lays out once after assignment.